A confirm dialog that is given a custom button caption keeps that caption afterwards. Later dialogs that pass no name still show the old text instead of the normal localized confirm text. Each dialog should show its own custom name, or the default confirm caption when none is given.

Today CustomButtonsName only ever assigns _buttonName, from b1 and then b2, and it never clears it. The comment even says so: the name persists because it is only overwritten. The confirm button's TMP_Text is updated only when _buttonName is non-null. The caller also skips CustomButtonsName entirely when both nameB1 and nameB2 are null. So a page that was reused keeps whatever caption a previous dialog set.

I'll reset _buttonName to null at the start so that only this call's arguments count. When no name is given, I'll write LocalizationManager.Instance.Messages.B_CONFIRM.Msg back to the button. That beats tracking an "original" caption, because the localized message stays correct after a language change. The caller has to call CustomButtonsName every time, and not only when a name is given. When both names are given, b2 still wins. A test should show a custom-named dialog followed by a nameless one, and check that the second shows the B_CONFIRM text.